Flow recalculation leaves a controller's intergreen and interstage matrices missing entries for some phase or stage pairs. As a result, the calculated capacity of a signalised stream ignores the lost time, and the phase optimiser cannot retime a controller from its answer. Complete matrices are needed so that timings and capacity are realistic.

Right now a controller's IntergreenMatrix and InterstageMatrix only hold the elements that were in the data. If a phase or stage pair is missing, the model probably treats it as having no intergreen. Then half the cycle green at 1800 pcu/h comes out as exactly 900, and the existing evaluation test asserts that figure. I'll fill in the gaps during recalculation, after ApplyRandomnessToAll, for every ControllerStream. I'll use a generic helper that reuses the existing element constructors and key getters, so both matrices go through one path. Elements that already exist are kept untouched. The diagonal is the edge case: a phase has no intergreen to itself, so IGtableElementConstructor should set -1 (no constraint) when from equals to.

Once intergreens apply, capacity drops below 900 by an amount I don't want to hard-code. So the evaluation test should check a range: above the 600 demand and at most 900. I'll add a separate test that runs PhaseOptimiser.RunOptimiser and asserts that the stage ends change.